The connect-retry loop for the simulator declares a local that remembers the last exception, then assigns it and never reads it. The compiler warns about it, and it suggests error handling that does not exist. The loop should be left with no dead locals. Its behaviour stays as it is.

Inside the retry loop, each try sleeps, with half the delay on the first try. The loop then declares lastException as null and attempts the connection. The catch block prints the try number, the message and the remaining tries, assigns ex to lastException and clears remoteControl so the next try calls GetObject and RegisterCallback again. Because lastException is declared inside the loop body, it is reset on every try and dies at the end of the iteration. Nothing after the loop could read it. It is pure dead state that only produces a warning.

I could hoist it out of the loop and rethrow or report it after the last failure. That would change what callers see, though, and this cleanup should not do that, so I just delete the declaration and the assignment. The logging and the reset of remoteControl stay untouched. A related cleanup elsewhere drops an unused NodeItemConfig local from the result of CreateNodeItem. Nothing new needs a test. The existing retry behaviour should simply still hold.